Several shared types still go by opaque short names, so readers can't tell what they are. Examples are the 2D vector type, written `Vxq4.vxqL`, and the mouse event args type, written `Gxyp.PxyW`. Every file that uses them, this mouse-drag handler included, should use the descriptive names instead. Code behaviour should stay exactly the same.

This class tracks a drag. `isMouseDown` gates `OnMouseMove`, and `lastMousePosition` and `mouseDownOffset` hold points typed as `Vxq4.vxqL`. The mouse handlers take `Gxyp.PxyW` args. In `OnMouseMove`, the cursor position from `mxjo.VxjY.HBsW(Control.MousePosition)` is compared with the last position through `exQj.dxQC.xmrq`. Moves of 1.0 or less are ignored as jitter. The logic is fine; the problem is only that the type names say nothing.

The vector type becomes `Geometry.Vector2D` and the event args become `Gxyp.MouseEventWrapper`. I write `global::Geometry.Vector2D` so the name can't bind to some nested or namespace-local `Geometry` symbol. That's the same spelling the other files now use, for example in the dialog positioning code and `ComputeLocation`. The rename has to cover fields, locals and handler signatures everywhere the types are used. Any event subscriptions need a look to make sure their delegate types agree. No behaviour changes, including the `<= 1.0` jitter threshold, so the main check is that everything compiles. Existing drag tests should pass unchanged.